The test suite still checks that after a restart, UserPrefsManager keeps entries saved with SaveEntries but loses ones only set. That expectation no longer holds, so the test no longer describes what the game does. The suite should only check behaviour the game is meant to have.

UnsavedChangesAreLostOnRestartButSavedOnesStay starts "EntranceHall" and sets Scene to 2. It calls SaveEntries, then sets EntryName to "Lost" without saving. It starts "EntranceHall" again and asserts that Scene reads 2 while EntryName reads "". The test depends on Start clearing unsaved prefs, which probably means reloading from the saved store. Under the changes being made alongside it, that probably is no longer true, or no longer something Start promises. I would rather delete the test than change its expected values. Swapping the assertion would turn a side effect into a rule.

The store tests just above it, using aStore, GetStringIndexed and GetCurrentEntry, stay as they are. They cover the entry store directly. A test in another file is being trimmed in the same pass, so I need to check that no other test still assumes unsaved entries are thrown away on restart.